The connection-string setup in the Koneksi helper goes through a needless intermediate: each of its three branches builds the string into a local sConnectionStringFile and then copies it into sConnectionString. The noise makes the branching harder to read. Each branch should assign sConnectionString directly, and the resulting connection strings must stay exactly the same.

The block picks one of three connection strings. Two branches point at a local file: the default Ellevel.axt next to Application.StartupPath, or sFile. The third branch uses sServer plus ":" plus sFile. Each branch declares its own local sConnectionStringFile, concatenates the text into it, and on the next line assigns that local to sConnectionString. The local is never used again, so it carries nothing. I can drop it and write the concatenation straight into sConnectionString. The string literals and the order of the parts stay exactly as they are, including the leading space before "Database=" and the fixed Server=localhost even in the remote branch. I am not correcting those, because this is a cleanup and not a behaviour change. The check on sConnectionString against string.Empty after the branches is untouched.

I am making the same kind of cleanup elsewhere in the same change. The MobileService context gets the same treatment for CONNSTRING, an unused path local goes away in UpdateLocal, and a path local that only copies this._sourceFile goes away in UpdateOnline. A test should confirm that each of the three branches still yields a byte-identical connection string.